The shotgun has its own third-person test, while the machine gun and the sniper share one that checks firing, damage and reloading. So the shotgun is never checked for reloading, and its test repeats the match setup and firing steps. I want the shotgun ("Remington") covered alongside the other two hit-scan guns, so all three go through the same fire, damage and reload checks. The existing check that the shotgun fires from the hip with its hip spread should stay. This keeps the hit-scan guns consistent and the suite smaller.

Right now `HitScanGunsOfTwoKindsFireDamageAndReload` loops over "P26" and "SpecialTsKIBS00SVU". For each gun it requests the weapon and runs the engine for a second, then probably places the enemy, fires, asserts damage and reloads. Afterwards it checks that each gun carries the expected third-person script. `ThirdPersonShotgunFiresWithItsHipSpread` does its own setup for "Remington": it places the enemy 5 units ahead and presses "CnFire" for 0.5 seconds. It then asserts that the enemy's health is below 100 and that the `raycastfire` inaccuracy equals `spreadNormal` on `sluggerThirdPerson`. Reloading is never exercised for the shotgun, and the setup duplicates the loop body.

I'll add "Remington" to the loop's gun array and rename the test and its comment to three kinds. The separate test then goes away. Its one assertion the loop doesn't make is the hip-spread check, so I move that after the loop, next to the other component checks. I look up `sluggerThirdPerson` on `weaponsThirdPerson["Remington"]` and compare `spreadNormal` with the child `raycastfire` inaccuracy. I could instead keep a separate shotgun test and add a reload step to it, but that only grows the duplication the shared loop was built to avoid.

One thing still needs a look. After the loop the shotgun has fired and probably reloaded, while the old test checked inaccuracy right after firing. I'm assuming the hip inaccuracy stays at `spreadNormal` after a reload, as long as nothing aims. The loop's damage assertion also has to hold for a spread weapon at whatever distance the loop uses. The combined test should pin down that all three kinds damage the enemy and reload, and that the shotgun's effective inaccuracy is its hip spread.